The Penta Howe metal plate output labels some plates wrongly. In the standard heel layout, the right-hand bottom-chord splice plate is called PL7, and the peak plate is called PL4. These labels do not match the plate numbering the drawings and plate schedule expect, so the plates are cross-referenced wrongly. Correct these two labels.

In the "STANDARD" heel case of PentaHoweMetalPlateCalculator, the left splice plate is labelled PL1 at scarf / 2, and its mirror at span - scarf / 2 is labelled PL7. Later, after the heel switch, the peak plate at datum.X5 and geometry.PeakZInches is added as PL4. The other labels nearby, PL10 and PL2/PL2B/PL2C, suggest a fixed numbering scheme. PL7 and PL4 probably clash with or skip positions in that scheme, so downstream consumers pair the wrong plate with these positions. Only the label strings are wrong. Positions, sizes (7×5 and 4×4) and rotations stay correct, so I change just the names to PL9 and PL5 and do not touch the geometry.

The peak plate is added outside the heel switch, so renaming it affects every heel type, not only the standard one. I still need to check whether any other heel case emits PL5 or PL9, which would create a duplicate, and whether any lookups or schedules key on "PL7" or "PL4". A test should assert that a standard-heel truss yields PL9 at span - scarf / 2 and PL5 at the peak, and that neither PL7 nor PL4 appears.